The shop detail fragment's image slider setup uses a `width` variable that starts at 0 and is then always overwritten by the screen width. It is noise that makes readers wonder whether 0 could ever reach the slider. The slider should take the screen width directly, with no change in behavior.

Right now the image section declares `width = 0`, computes `height` as 200 dp in pixels, reads the display size through `Activity.WindowManager.DefaultDisplay.GetSize` into `screenWidth`, copies that into `width`, and passes `width` to `ImageSliderControl.Init`. No branch skips the copy, so the initial 0 never reaches `Init`. The variable only adds indirection, and the comment calling it "always replaced" shows it already needed explaining. I'll drop `width` and its comment and pass `screenWidth` straight to `Init`. Keeping a separate named width would only make sense if it could differ from the screen width, and nothing here does that.

The activity detail fragment has the same `width = 0` then `width = screenWidth` pattern, so I'm cleaning it up there too to keep the two consistent. `Init` receives exactly the same arguments as before, so no test should change. A quick manual check that the slider still spans the full screen width on both detail screens is enough.